The guide data parsing code splits the "Transforms" and "arrow" fields into arrays with the opaque names str1 and str2. When reading or debugging the parser, it is hard to tell which array holds which field. I want these locals to have names that say what they hold, with parsing behaviour left exactly as it is. That makes the loader easier to maintain.

Right now the loader pulls dic["Transforms"] as a string and splits it on "#", dropping empty entries. It stores the result in str1, logs "GuideCsv Transform Error" if there are fewer than four parts, and then builds the Transforms Vector4 from int.Parse of indices 0 to 3. It then does the same for dic["arrow"] into str2 to build arrow. The numbered names carry no meaning, and str1 and str2 sit next to the reused str variable. So I rename them to transformParts and arrowParts. Both are locals confined to this method, so nothing else should need changing. A quick search for other uses in the method is still worth doing.

This is a rename only, so the behaviour stays as it is, including the known weak spot. A short list only logs an error, and the indexing after it still throws for fewer than four parts. The existing comment already says this. Changing that would be a separate behavioural decision, so I leave str itself, the messages and the parse logic untouched. An existing parse test, if any, should pass unchanged. Useful checks are that a well-formed "1#2#3#4" string yields the same Vector4 for both fields, and that a short string still logs the same message.